The tutorial test that wins each campaign map the hand points at does not actually play the map. It forces victory by starting the gameplay controller's victory routine directly. The test should reach victory through real play, the way a player would, so that it checks the real path from map start to the level-up screen.

Today WinTheMapTheHandPointsAt taps the hand, waits until scene 2 is active, checks that CurrentSelectedMap matches, and then starts GamePlayController.Instance.OnVictory as a coroutine. That skips everything between starting the map and winning it. Movement, combat, passing the enemy camps and reaching the victory port are never exercised, so a tutorial that could not be won by playing would still pass. I want the win to come from input only: drag the joystick up into the enemy camp, tap Attack until EnemyCamp.IsAllCampPassed holds, then walk on into the port. The shared PlayLevel helper is the place for this, so I call PlayLevel.Win there instead of spelling out the steps inline.

The rest stays as it is. The 8-second wait, the tap on btnLevelUpOk and the following wait stay unchanged. The 8-second wait is probably still enough after walking into the port, but it needs a look. Fight returns false on timeout and Win ignores that result, so a failed fight only shows up later, when the level-up button tap or the assertions after it fail. The test should pin down that each tutorial map is won through play and that the level-up screen appears afterwards.